The Controls.SourceModel file carries using directives it no longer needs: Compiler.SourceModel, Compiler.RuntimeWriter, and an alias that binds Property to the DynamicProperties type. Across the project these cause name collisions and noise. The file should compile cleanly with only the namespaces it actually uses.

This file in NationalInstruments.Controls.SourceModel imports NationalInstruments.Compiler.SourceModel and NationalInstruments.Compiler.RuntimeWriter. It also declares an alias, using Property = NationalInstruments.DynamicProperties.Property, which probably exists only to settle a Property clash between two imported namespaces. Sibling files are being tidied the same way. Some of them switch to fully qualified names such as NationalInstruments.SourceModel.Node and NationalInstruments.Dfir.Node where imports overlap. I want to drop the two Compiler imports and the alias. The Property alias should become unnecessary once the competing namespace goes.

The risk is that some type here still resolves through one of those namespaces, or that Property becomes ambiguous again. So I still need to check every use. If a clash remains, a targeted alias or full qualification is better than restoring a whole namespace. There is no behaviour change here, so the real check is that the project builds without ambiguity or missing-type errors. Existing tests should pass unchanged.